The parsing code that turns location strings like "{X=…,Y=…}" and size strings like "{Width=…,Height=…}" into integers fully qualifies every call as System.Convert.ToInt32. That is inconsistent and noisy next to the rest of the code. Tidy these calls without changing how values are parsed.

Right now, when location and size are not empty, the code cuts out the numeric parts with Substring and Replace. It then turns them into x, y, w and h with System.Convert.ToInt32. The fully qualified name adds clutter and nothing else. I plan to write these four calls as plain Convert.ToInt32, which leaves the parsing logic and its string handling exactly as they are. The only thing I need to confirm is that the short name still resolves to System.Convert. The file probably already has a using directive for System, but I still need to check that. I also need to check that nothing in the WM_Report namespace or its imports declares its own Convert type, which would shadow the system one.

Behaviour stays the same, including how malformed strings are handled. A missing comma still gives an IndexOf result of -1, and a non-numeric piece still throws from ToInt32. Any test only needs to show that well-formed location and size strings still produce the same four integers.